The data classes for laws, levels and dao names carry redundant casts and locals that are computed but never used. This clutters the code and raises compiler or analyzer warnings. Please tidy these up without changing any displayed text or computed values.

When CostFaith is non-zero, the law description builds XingYangBuff by casting faZheData.CostFaith to long before calling GetColoredText. CostFaith is probably already an integral type, which would make the cast pure noise. I want to call GetColoredText on it directly, but first I need to check two things. One is the declared type of CostFaith. The other is that the GetColoredText overload it resolves to formats the number the same way. If CostFaith turned out to be floating point, dropping the cast could add decimals to the green number, and then the cast would have to stay.

The same cleanup applies elsewhere. In the level loop, (index - 1) * 10 is already int, so that cast can go. In Restore, daoGuo, colorId, levelName and nextLevelName are computed but not used, so they can be deleted. I also need to confirm that the DaoGuos lookup has no side effects, so that removing it changes nothing. A test should check that XingYangBuff reads the same for a zero and a non-zero cost, and that TotalLevel and NeedDaoYin keep their values across several BigLevel values.